The commodity summary for a single type does not describe the type it is asked about. It ignores the requested type and reads whatever commodity comes first at each station. It always labels the result "Palladium". It can also fail when a station has no buy or sell price. Its averages add up prices from every station but divide only by the stations that have demand or supply. Callers need a correct, correctly named summary for the type they pass. Stations that lack the type, or lack a price, should not affect the figures.

Right now CalculateCommodityStatistics flattens every station and selects sta.CommoditiesNonNull.First(), so the type argument has no effect at all. For each of those commodities it casts BuyPrice and SellPrice to uint and adds them to pAvg and sAvg without any check, and the ReSharper suppressions hide the fact that a null price will throw. It only increments demandCount and supplyCount when Demand or Supply is above zero, so the sums and the counts cover different stations. Whenever some stations have no demand or no supply, the averages come out wrong. The Name is hard-coded to "Palladium".

I'll filter stations by sta.GetCommodity(type) and skip those that don't carry the type. I'll also move each price into the average inside the same branch that counts it. The demand branch will also require BuyPrice.HasValue, and the supply branch will require SellPrice.HasValue. That keeps the sum and the count for each side in step, and it removes the unchecked casts. I'd rather not default missing prices to zero, because that would pull the averages down. The name will come from Commodity.CommodityNames[(int)type], which I still need to check lines up with the enum order. An average with no qualifying stations remains NaN, as the comment already says.

The test should mix several cases: a station with no commodities, a station that sells another type and also has a Gold entry with a missing price, and two ordinary Gold stations. It should then check every field together: the name "Gold", the buy average and high, and the sell average and low. That way both the filtering and the matched counting are pinned down.